When a loot definition has several dictionary rolls, `LootComponent.Rolls` ends up holding only the entries of the last roll, and the earlier rolls' entries are dropped. It should hold the entries of every dictionary roll, in order, so that no part of the loot table is lost.

Today the parser walks `rolls` and, for each element that is a `Dictionary<string, object>` with a non-null `roll`, assigns a fresh `Rolls = new List<string>()` before copying the string `contents` into it. Every later dictionary roll therefore throws away what the earlier ones collected, and the doc comment on `Rolls` even records that only the last roll's entries remain. The fix is to create the list once, just inside the `rolls != null` check and before the loop, and let each roll append to it. I am not building a list of lists, because the field stays a flat `List<string>` and its consumers keep that shape. I also update the doc comment to say it holds every roll's entries in order.

There are edge cases. When `rolls` is present but holds no usable dictionary roll, `Rolls` becomes an empty list instead of staying null. Whether any reader tells null apart from empty still needs a look. When `rolls` is null, nothing changes. A test should load two dictionary rolls and check that `Rolls` holds both sets of strings in their original order.